The element type that tags painted text ranges (tokens, comments, strings) has an unreadable name, `BGBJILGOHEFPENHLALCBAMAHBNDLHNFOLDPN`, nested under `PaintTypes`. It shows up in field declarations, paint method signatures, helpers and a using alias, and it makes that code hard to read and review. The type should go by a clear, descriptive name everywhere it is referenced. Highlighting, painting and log rendering must behave exactly as before, and the project must still build.

In this file, `tokenRanges`, `previousTokenRanges`, `commentRanges` and `stringRanges` are arrays of `RangeList` over the nested `PaintTypes` type. The `errorRanges` pair uses `GmsManager.FixedNormalErrorType` and I leave it alone. The unclear type name also spreads into other files. It appears in the paint routine's `Aufbereitungen`/`Aufbereitungen2` parameters and locals, in `PaintLogLines` and its virtual counterpart (`firstMarkers`, `secondMarkers`), in `FindRunEnd`'s array parameter and local, and in a `TokenStyle` using alias. Anyone reading this has to work out what the value means from how it is used.

I'll rename the type itself to `PaintType` under `PaintTypes` and update every reference. I won't just add more aliases like `TokenStyle` in each file, because that leaves the unreadable name as the real one and spreads local names around. A straight rename also keeps the generic arguments the same across files. That matters because these arrays are passed from the fields into the paint methods, and a mismatch would fail to compile.

A pure rename changes no behaviour. Members of the enum or type, ordering and `FindRunEnd`'s run-limit logic all stay as they are. The declaration of the nested type and probably a few more usages live elsewhere and still need updating, so I'll search the whole project for the old identifier, including any reflection or string uses, which would probably break quietly. The check is a clean build. Beyond that, any existing highlighting or log-painting tests should pass unchanged, and a quick visual check that tokens, comments and strings are still coloured as before would confirm it.